When RTF text contains a Unicode escape whose fallback character is written as a \'hh hex escape (e.g. na\u239\'efvely), the RTF reader keeps the fallback as well as the Unicode character, so the extracted text gets a doubled letter. The fallback should be dropped, giving "naïvely". The ingestion test should cover this.

In RtfReader, after a \uN escape the code appends the code point and then skips one fallback character, but only when that character is plain. The check rules out anything starting with a backslash, brace or end of input. Writers like Word, though, usually emit the fallback as \'hh. That starts with a backslash, so nothing is skipped, and the hex escape is probably decoded later as its own character. The result is "naïïvely"-style doubling. I could drop the backslash exclusion entirely, but then a real control word following \u would be eaten. Instead I'll recognise only the four-character \'hh form, and only when i + 3 < rtf.Length so the index stays in bounds. Other escapes, braces and end of input stay untouched.

I'm ignoring \ucN counts other than one here, since the code only ever skips one fallback. In IngestionTests I'll change the memo.rtf case so its second paragraph carries na\u239\'efvely. The expected passage then becomes "Diffusion moves solutes naïvely.", which pins the hex fallback being dropped exactly once.